When an office fails to re-open a booking during the better-value search, the history entry's severity comes out backwards. A failure with another office still to try is marked as an error. The last office's failure, which ends the attempt, is only a warning. It should be the reverse, so that the history log flags the real failure and not the intermediate one.

Today HistoryItemFindBetterValueErrorAlienReopen has a default ItemClass of Warning. When keepTry is true, Record raises it to Error, and the comment says so. That is inverted. keepTry means another office will be tried, so that failure is recoverable and should be a Warning. Only the final failure, when keepTry is false, ends the search and deserves Error. My fix is to make ItemClass Error and have keepTry lower the class to Warning, and I will update the comment to explain why. I am keeping the ternary instead of adding a separate history item, because the Id and the data stay the same and only the class differs.

The sibling history item with the identical keepTry logic needs the same flip. A test should record one entry with keepTry true and one with keepTry false in an opened GDS session, and assert the classes are Warning and Error respectively.